In one data-fetch method, the table that holds the query result has a name, loDtema, that says nothing about what it holds, so the method is hard to read. The table should be renamed to say it holds cancellation records. Behaviour must not change: the empty-result message, the null return and the cleanup stay as they are.

This method fills a DataTable named loDtema from the adapter's select command, with its parameters attached. If no rows come back, it sets gcErrormessage to the "no matching data" message, closes gcConn if it is open, disposes the table and returns null. Otherwise it returns the filled table. The name loDtema tells a reader nothing. Since the method appears to fetch cancellation records, I'll call the local loCancellations. That keeps the lo prefix used for local objects and fits the other renames in this cleanup, such as the stream writers and the exception variable. I'll keep the Rows.Count check as it is.

This is purely a rename. The variable is local, so I only need to change its declaration, the Fill call, the row-count check, the dispose-and-null path and the final return. Nothing outside the method refers to it. No test should see a difference: an empty result still returns null with the same message, and a non-empty result returns the same rows.